The manager layer has picked up naming noise that makes it harder to read. In this validation file, a comment says "ene range" where it means "end range". The ErrorProvider parameters of ComboBoxValidation and ValidationForMaxUsers are called errorProvider1, which looks like a leftover designer name, while the XML doc for ValidationForMaxUsers already calls the parameter errorProvider. Sibling manager classes have similar problems. I want the names and comments tidied up to match the docs and the rest of the code. What each method checks, returns, shows the user and focuses should not change at all.

Right now ComboBoxValidation takes a ComboBox, a message and an ErrorProvider named errorProvider1. When the combo has no items it sets the error message on the box, focuses it, turns it red and returns true. Otherwise it clears the error, sets the background to white and returns false. ValidationForMaxUsers also takes errorProvider1. It returns false with a message when the text is blank, non-numeric, or outside 1 to MAX_USER_SESSION_COUNT, and it returns true after clearing the message otherwise. The logic is fine. The issue is only that the parameter name reads like a designer-generated control name. ValidationForMaxUsers' doc comment already says errorProvider, so the signature and its documentation disagree, and ComboBoxValidation's param tag repeats the odd name. A little earlier, next to the line that writes endRange into txtEndRange, a comment misspells "end".

The fix is to rename the parameter to errorProvider in both methods, update every use inside them, correct the param tag, and fix the comment typo. I could have added a field or reworked how these validators get their ErrorProvider, but that would go past a readability cleanup and risk changing behaviour. A plain rename inside the method bodies can't change semantics, because the parameter is only read locally.

There is one thing to check. C# allows callers to pass arguments by name. If any caller passes errorProvider1: explicitly, the rename breaks it at compile time. Positional callers are unaffected. I still need to search the project for named-argument uses before I'm confident. I also need to make sure no local called errorProvider already exists in either method body, or the rename would collide. From reading them, neither method declares one.

The same kind of tidying is happening next door. In FMCManager the txtIPAdddress property becomes txtIPAddress, so whichever form assigns that property has to be updated too. That one is a public property rename, not a local one, so callers really do depend on it. The other cleanups there are smaller: a loop variable temp becomes message, an unused exception variable is dropped, and a redundant string.Format with no arguments goes away. In the registry code, a pointless alias objFMCTwo is removed and a Convert.ToInt32 on MaxUsers is dropped. That last one only compiles if MaxUsers is already an int, which I should confirm. In DropDownWidth, label1 and temp become label and width. None of these should alter behaviour.

Tests don't need new cases for this. What matters is that the existing checks still hold. ValidationForMaxUsers should still return false for blank text, for non-numeric text, and for values below 1 or above MAX_USER_SESSION_COUNT, with the same messages as before. It should return true, with the message cleared, at both bounds. ComboBoxValidation should still return true and show the red, focused state for an empty list, and false and white for a populated one. A full build is the real guard, because it catches any named-argument caller or stale reference to the old property name.